The designer keeps listening to global key presses after its design surface is disposed, so keystrokes can still reach a dead designer. Deleting the selected controls can also misbehave: the design root itself might get removed, and some selected controls are skipped or hit a missing parent. Deletion should remove exactly the right controls, and disposal should stop all keyboard handling.

Right now the constructor subscribes InputSpy_KeyDown to the static Elegant.Ui.InputSpy.KeyDown event and never unsubscribes. Because that event is static, it keeps the designer alive and keeps calling it after Cr is gone. I'll hook Cr.Disposed and detach the same handler there. A fresh delegate over the same instance method compares equal, so the removal should work. That puts the cleanup next to the subscription and means I don't have to track down every teardown path.

In the deletion loop, each selected control is removed only when `Fcr.Parent.Controls.Count > i`. That test compares the parent's child count against the index into the selection list, which is unrelated, so valid removals get skipped. It also dereferences Parent without checking for null. I'll replace it with a plain null check on Parent, and I'll also skip Cr itself next to the existing IsMainCr exclusion. Tests should cover deleting several selected controls under a parent with few children, deleting a selection that includes Cr, and checking that key events stop reaching the designer after Cr is disposed.